When I go back to a decorating step I already finished, the Next button stays hidden even though my stickers are still on the dessert, so I have to add another one before I can move on. Removing a sticker after coming back also seems to take off more than one from the recipe's count. Returning to the step should offer Next straight away and count each sticker exactly once.

In OnStepStarted, UpdateNextButtonVisibility runs right after the default anchor is set, before the tray opens. The block further down, where the on-stage manager gets set up and m_OnStickerRemoved is subscribed, has not run yet. The stickers brought back from the dessert are probably not registered with the manager at that point, so the visibility check sees nothing and hides Next. I'll move the call to after that setup block, so it sees the restored stickers. The old comment said the tray opens after the refresh, but nothing in OpenTray seems to need that order.

The double count comes from leaving the step. OnStepEnded sends the stickers back to m_DessertStickerContainer and turns dragging off. It never clears StickersOnStage and never unsubscribes OnStickerRemoved. When the step starts again, the same sticker is probably listed twice and the handler is attached twice, so one removal is counted twice. I'll clear StickersOnStage and remove the handler inside the existing CustomSceneSetup check, the reverse of what start does.

The test should add a cherry, press Next, and go back. Then it checks that Next is showing and the stage holds exactly one sticker. Finally it adds a second cherry, removes one, and expects AddedItems["Cherry"] to be 1.